The burning scripts set and test the chemistry container's `iHeatingType` using bare numbers: 0 for "not heating" and 3 for "hot / acting as a heat source". This file and many similar flame, candle, wood-splint and wire scripts are full of these unexplained 0s and 3s, so readers must guess what each one means. A mistyped value would also go unnoticed. I want every use of these two heating states to read by meaning rather than by number. The values themselves and every script's runtime behaviour must stay exactly as they are.

In this file the burning logic drives `labObj.chemContainer.iHeatingType` with literal integers. When the relevant substance is present, the code plays `psFire_P` only if the type is 0, then sets it to 3. While the type is 3, it holds `wendu` at 500. Each extinguishing branch sets the type back to 0 and stops the light and particles; one of them also drops `wendu` to 40. At the end of the frame the type is forced to 0 whenever `psFire_P` is not playing. The logic is fine. The problem is that 0 and 3 carry meaning only by convention, and the same convention is repeated across many other scripts.

I will express the two states as named integer constants on `LabChem` and use those names wherever the container's heating type is read or written. I am keeping int constants rather than turning the field into an enum. Changing the field's type would affect every consumer of `iHeatingType`, including code I am not touching now. It might also affect serialized values. Constants keep the field an int with the same stored values, so every comparison and assignment compiles to the same thing. One comment in another script mentions -1 as a further state. I am only naming the two states these scripts actually use, and I am not guessing at others.

There is one edge case to keep straight. Several scripts keep their own local tracker, such as `iHeatingType_HC` or `iHeatingType_Cu`, and compare it against 3 before copying a state onto the container. Those are separate fields. Their numeric comparisons probably mirror the same meaning, but I will leave them unchanged here and only replace uses of the container's `iHeatingType`. The constants must equal exactly 0 and 3, or the mixed comparisons stop lining up. The same replacement applies in the other candle, splint, paper and copper-wire scripts, and probably in further files that set these values. I still need to search the project for remaining literal 0/3 assignments to `iHeatingType`.

A test should confirm two things. First, the constants hold 0 and 3. Second, behaviour is identical. Once the container has the substance, it becomes hot and starts `psFire_P` only from the not-heating state. While hot, `wendu` is 500. Each extinguishing path returns it to not heating. When the fire particles stop playing, the state is forced back to not heating.